The TCP client has three problems. A connect that fails before it starts, such as one to an invalid port, leaves the client marked as connecting, so it can never retry. A failed connect leaves its socket open. CR LF-terminated messages arrive with a stray leading line feed.

The cleanup path in the try block only resets state inside the m_socketConnected branch. When a connect throws before any connection exists, m_socketConnecting probably stays true, and later connect attempts treat the client as busy. I will clear m_socketConnecting unconditionally at the top of that block, so the connected branch keeps its current behaviour. In the end-connect path, where the socket turns out not to be connected, both flags are already cleared but m_socket is never closed. I will close it there so a failed attempt does not hold the handle.

The message splitter cuts at pos, probably the CR, and removes through pos + 1. With CR LF endings, the LF becomes the first character of the next message. Trimming leading '\n' from each message fixes this and still lets "one\r\rtwo\r" produce an empty middle message. The catch is that a message which really begins with a line feed loses it. Tests should cover "one\r\ntwo\r\n" giving "one" and "two", and should check that a connect to port 70000 leaves m_socketConnecting false.